The English-to-German translator form is hard to read and maintain. Locals carry meaningless names such as `value`, `text2`, `array2` and `flag`, and the name `value` means a resource manager in one method and the exit phrase in another. Loops walk arrays by index through temporary copies, and some assignments are redundant. Please clean this form up so that the word-joining, exit-phrase and reply-parsing logic reads plainly. Its behaviour must stay exactly the same, and the style should match the English-to-French form, which is getting the same treatment.

Right now `InitializeComponent` creates a `ResourceManager` named `value` and reads `axAgent1.OcxState` and `$this.Icon` from it. `Reco_Event` first sets `text` to an empty string and then immediately overwrites it with `Result.PhraseInfo.GetText(0, -1, true)`. It also stores "exit translator" in another local called `value` before comparing against it. `translate` splits the input with an explicit `new char[] { ' ' }` array, copies that array into `array2`, and indexes through it. `parseTextBox` does the same with `'>'` and tracks its state in a bare `flag`. None of this is wrong, but a reader has to decode every name. The same identifier meaning two unrelated things in one class is a real trap.

I'm treating this as a pure readability pass with no behavioural change. The resource manager becomes `resources`. Renaming a local has no effect on lookups, because the keys are the string literals "axAgent1.OcxState" and "$this.Icon", and those stay as they are. The exit phrase gets inlined into the `Equals` call, since it is used once and the local only added indirection. The declaration of `text` merges with its real assignment. The catch-block string becomes `message`, so both the `Speak` call and `Thread.Sleep(message.Length * 100)` clearly refer to the spoken notice. I'm also dropping the redundant parentheses around `PanelState.Expanded`.

For the loops I'm using `foreach` over `Split(' ')` and `Split('>')` directly, not just renaming the index variables. `Split` takes a `params char[]`, so a single char argument is the same call. `foreach` over an array visits elements in the same order as the index loop, and `break` inside it exits at the same point. In `parseTextBox`, `flag` becomes `translationFollows`, which states what it means: the previous piece ended with "PHYSICAL", so the current piece holds the translation. The loop variable becomes `piece`. Pulling the word-joining into a helper or using `string.Join` is tempting. But `Join` would drop the trailing '+', and the existing comment documents that trailing '+'. Changing the URL shape is outside a cleanup, so the concatenation stays as it is.

The edge cases to keep identical are these. An empty input still splits into one empty word, which yields "+". Consecutive spaces still produce empty entries, each contributing a bare "+". `Uri.EscapeDataString` is still applied per word. The exit check is still an ordinal, case-sensitive comparison after `Trim()`, because `string.Equals` with a literal behaves exactly like `Equals` with a local holding the same literal. In `parseTextBox`, only the first piece after a "PHYSICAL"-terminated piece is taken, with "</textarea" removed. If no piece ends that way, `GermanValue` is left untouched. All of that carries over unchanged.

The English-to-French form has the same structure: the same `value` resource manager, the same exit-phrase local, the same split-and-index loop in `translate`, and the same `text2` message. It needs the same edits so the two forms stay parallel and a reader can diff them mentally. Its `parseTextBox` and remaining catch block probably need the same renaming as well, so I'll check them. The existing explanatory comments in both files stay where they are, since they still describe the code accurately.

A test should pin down the observable behaviour, not the names. Given "thank you", the German request string should be built from "thank+you+", and an empty string should give "+". `parseTextBox` should be fed a sample reply containing a segment ending in "PHYSICAL" followed by "Danke</textarea". It should yield "Danke", ignore any later segments, and leave `GermanValue` unchanged when no such marker exists. The exit check should accept " exit translator " and reject "Exit translator".